The test comments in MoveDoors.Tests start with labels such as "J7:" or "J13:". They are numbered from J1 through J14 across the auto door, key, lights and plane/helper test classes. The labels point to nothing a reader of the project can find, so they are noise, and they would drift out of order whenever a test is added, moved or removed. Please drop these prefixes so that each comment just describes the behaviour its test pins down. The wording of the descriptions and the tests themselves should stay as they are.

Every behaviour test in these classes carries a short comment that explains the rule being checked. Examples: mode 1 with col 25 = 3 sweeps the door with the col 4 key, mode 3 sweeps the door up to col 25 every tick, EPM_v1_6.EPM4 presses an open door down with col 24 at speed >= 2. Each of these comments opens with a "J" number. This file holds J7 to J14. The auto door tests hold J1 and J2, the key tests J3 to J5, and the lights test J6.

The J numbers mean nothing inside the code base. Nothing in the tests refers to them, and a reader cannot look them up. They also force a global ordering across several files. Adding a test between two existing ones would mean renumbering or breaking the sequence. The text after the colon already says everything useful, so the label only costs attention.

I will remove the "Jn: " prefix and capitalise the first word of what remains. That gives "Mode 1 with col 25 = 3…", "Mode 2: while col 4 is held…", "Mode 3: every tick…", "With col 22 = 1…", "EPM_v1_6.EPM4 presses…", "With col 25 = 1…", "A main line with col 9 = 2…" and "A propeller line of door 4…". Where a description already contains its own colon, as with "Mode 2:" and "Mode 3:", that colon belongs to the sentence and stays. Two comments continue on a second comment line: the col 22 follower one ("finds the line of its own door") and the helper push one ("is held, pushes it by -/+ col 20"). Their continuation lines stay untouched. I could swap the labels for something more meaningful, such as test names, but the method names like TriggerKeySweepsTheDoor already fill that role. Any new label would recreate the same maintenance burden.

The same edit has to happen in the other test classes so that no stray J label is left anywhere: J1 and J2 in the auto door tests, J3 to J5 in the key tests, and J6 in LightsTests. Doing only this file would leave the numbering half there, which is worse than either state. A quick search for "// J" across the test project is probably the easiest way to confirm that nothing else still references these labels, for example notes elsewhere in the repository.

Only comments change. The attributes (Theory, MemberData, InlineData, Fact), the method bodies and the assertions such as "force (0, 0, 9)" and "native SET_CAM_INHERIT_ROLL_VEHICLE(1, 1)" stay exactly the same. No new test is needed. The check is that the test project still builds and the existing suite still passes unchanged.